In the market pop-up, the gem currency icon's visibility follows the gold price instead of the gem price. Items priced only in gems can show no gem icon, and items priced in gold can show a gem icon they don't need. The gem icon should appear exactly when the item has a gem price, in every variant of the pop-up.

Three setup methods in PanelMarketPopUp enable the icons the same way: each one is tied to its own request value (GmoneyIconPopUp to requestItemGmoney, moneyIconPopUp to requestItemMoney, conIconPopUp to requestItemCon). The exception is gemIconPopUp, which reads requestItemGold. That looks like a copy-paste slip, since the gem icon then tracks the wrong currency. The fix is to drive gemIconPopUp from requestItemGem in all three places. Before editing, I still need to confirm that requestItemGem exists as a parameter or field in each of those methods, because the other currencies' names suggest it does.

I'm keeping each method's existing comparison as it is and only swapping the variable. The first two use "!= 0" and the third uses "> 1", which is how that method treats the Gmoney currency too. Whether that threshold is right is a separate question from this fix. The rest of the pop-up logic stays unchanged, including the copper-first precedence noted in the comment. A test should check each variant: with only a gem price the gem icon is shown, and with only a gold price it is hidden. For the third variant, a gem price of exactly 1 should stay hidden, to pin down that the threshold is unchanged.